In the blue crystal reveal animation, the two spawn loops (one for crystal pieces, one for item pieces) each hold their spawned object in a variable called just `g`. That makes the callback harder to read and to tell apart at a glance. The local variables should be renamed so their purpose is clear, with the animation behaving exactly as it does today.

Inside the OnComplete callback of the first `AoiSuisyouSR.DOFade`, two loops run. The first runs `getcry` times: it gets a `BlueSuisyouAnime_Crystal_Takarabako` from `GetObj(GetItemCryP, transform)`, sets its sprite to `crySp`, calls `AnimeStart(72)` and scales it to 3 over 0.5s. The second runs `getitem` times and does the same with `itemSp`, scaling to 2. Both loops name the local `g`. It compiles, because each loop has its own scope, but a reader has to check the sprite and scale to see which kind of piece a given `g` is. I'm renaming them `cryPiece` and `itemPiece` so the names say what they hold.

This is only a rename. I'm keeping the calls, arguments, order, the `as` cast and the comment about the 72 offset exactly as they are. I thought about merging the two loops into a shared helper that takes sprite and scale, but that changes structure beyond what's asked, so I'm leaving it. Both names are new locals inside the lambda, so they don't clash with any fields. No other code references these locals, so nothing else needs to change. A test isn't really needed. At most, a visual check should confirm that crystal pieces still grow to scale 3 and item pieces to scale 2.